The settings-saving code writes through a StreamWriter whose variable is named as if it were a reader. Anyone who reads it, or compares it with the code that loads the same file, gets the wrong idea of what it does. Give the writer a name that says it writes, and change nothing the code does.

The save routine opens a StreamWriter on the CodeWatcher settings file and writes a series of lines. First comes "Color" or "!Color". Then comes "auto" followed by the timertime seconds value, or "!auto" alone. Last comes "high", "medium" or "low", taken from whichever flag is set first, and then the writer is closed. The variable holding the writer is called SR, which is the usual short name for a StreamReader. The reading side of this file probably uses a reader, so the two names are easy to mix up when moving between save and load. That matters here because the comments warn that a reader must expect an extra line when auto-refresh is on.

I am renaming SR to SW at every use inside the try block: the WriteLine calls and the Close call. That is the only change. I am not wrapping the writer in a using block or otherwise reworking how it is closed, since that would change behaviour and should be its own change. The SR identifier is local, so nothing outside this block needs to change. A test only needs to confirm that the file content is unchanged for each combination of color, auto and priority.